The initial setup modal page's finalizer unhooks its Loaded handler by casting whatever BindingContext holds at that moment. If the context has been cleared or replaced, finalization can throw. Cleanup should always detach the handler that was attached, without depending on current BindingContext.

Right now the constructor sets BindingContext to the injected InitialSetupModalPageViewModel and subscribes Pages_Loaded by casting BindingContext back to that type. The finalizer repeats that cast to unsubscribe. By finalization time the BindingContext may have been set to null or to something else, for example by a reset or binding inheritance. The cast then either throws InvalidCastException or hits a null, and an exception from a finalizer is bad news. Even when the cast succeeds, it could target a different instance's handler than the one that was hooked up, and so remove nothing.

I'll store the view model in a readonly field in the constructor and unsubscribe through that field. I'll add a null guard in case construction failed before the assignment. I'm leaving the constructor's subscription through BindingContext alone, since it reads right after assignment and is correct there. A test should pin down that clearing or replacing BindingContext and then running the cleanup path does not throw.